Touch steering only seems to work for the first swipe. After swiping up and to the right, a following swipe to the left should push the ball that way too. Players on touch screens need to change direction mid-roll, not just once.

Today the touch test only plays one swipe, from 500 300 to 600 400, and checks that the ball ends at (9.2, 2.0, -1.7) ten frames later. Nothing checks that a second gesture in another direction is read correctly. That lets the touch handling go unchecked for any swipe after the first, or for leftward motion. I want one scenario that covers both. It keeps the GUITouch mode and the first swipe, then sends a second swipe from 500 300 to 400 298, which is almost purely leftward. After ten more frames the ball should sit at (9.7, 2.0, -0.4). The near-zero vertical part is a useful edge case. The sideways movement alone has to count, and the steering left over from the first swipe must not outweigh it.

The touch change probably touches shared ball movement too. The double-jump test's second reading moves from height 2.7 to 2.6, and I still need to check why before I accept the new value. The switches test elsewhere gets stricter in the same pass. It now checks Platform mid-move at (0.0, 0.0, 2.2), expects the Button_IceWall_Up ButtonSound twice, and checks the camera after LeverLava is toggled back. The touch test should pin down both exact positions, so a swipe that is ignored or mis-mapped fails.